Dragging a booking on the board to another attendant's column sometimes loses or misplaces it. If the booking has no treatment, it simply disappears once dropped. If the drop is refused, because the target attendant doesn't offer the treatment, has no matching duration, or isn't free or enabled, the booking is put back at its original row and column but under the target attendant instead of the original one. A failed or meaningless drag should leave the board exactly as it was: the booking stays with its original attendant, at its original time, with its original quantity.

The drop handler reads the dragged cell's activity, taking the treatment id, guest, remark and gender. It takes the quantity from `_Board.Remove` on the link, so the source booking is removed before anything else is decided. It then looks up the target cell at `Row, Col` and reads `Worker` from that cell's `BoardId`. Every re-add happens inside `if (Treat > 0)`, so a booking whose treatment id is 0 is removed and never restored. The existing comment says as much. In the three rejection branches (worker lacks the treatment, no matching duration, therapist not enabled or not free) the restore calls `AddMulti(DragRow, DragCol, …, Worker, …)`. `Worker` is the target attendant, so the "put back" lands at the source coordinates under the wrong attendant.

For the zero-treatment case I return early, once `Treat` is known and before `Remove` runs. Nothing is touched, which matches "left in place." The alternative is to add an else branch that restores after removal, but that means a pointless remove/add round trip with nothing to validate against. The surrounding try/finally clears the drag source anyway, so an early return still honours "the drag source is always cleared." I should confirm the return sits inside that try, so the finally still runs.

For the wrong-attendant bug I capture the source attendant's id from `cell.BoardId` while `cell` still refers to the dragged cell. That capture must happen before `cell` is reassigned to `_Board[Row, Col]`, and it is simplest to take it next to the quantity before the removal. The three restore calls then use this source id instead of `Worker`. The accepted-move branch keeps using `Worker`, which is correct there. The `Treat > 0` guard becomes redundant, but I leave it in place and update its comment. The doc summary needs a line about the no-treatment case.

Tests should pin down several things. Dragging a no-treatment booking leaves it unchanged and still clears the drag source. Each of the three rejection paths restores the booking at `DragRow, DragCol` under the original attendant with the original quantity. A valid drop still moves the booking to the target attendant. It is probably worth checking whether the catch path after removal can also lose a booking, but that is outside this fix.